Saving a queue from the queue data form goes wrong when the users grid has a blank row (one with no user id) above rows that do have a user id. The users after the gap are not sent correctly, and the save can fail outright. This happens both when creating a queue and when updating one. Every row with a user id should be saved, in grid order, and blank rows should simply be left out. Also, after a successful save, the status bar should show the queue that was just saved, not whatever it showed before.

Both the creation and the update save paths clear HrwfQueueUser and then walk the qgUsers rows with index i. A new DTO is appended only when column 0 holds a non-empty value. Every field after that is written through HrwfQueueUser(i), using the grid row index and not the list position. Once a blank row has been skipped, the list is shorter than i. The next filled row then writes to an element that does not exist yet. A blank row only at the end, such as the grid's new-row placeholder, happens to work. A blank row anywhere else does not.

I could keep a separate counter, or fill a local DTO and add it at the end. Either way every HrwfQueueUser(i) assignment in both loops would need rewriting. The smaller change keeps list position equal to row index: append an element for every row, fill it only when the row has a user id, and drop the unfilled ones after the loop with RemoveAll on UserId Is Nothing. That test is reliable because a filled row always gets a non-Nothing UserId; PadLeft(1) turns even an empty string into a single space. RemoveAll needs HrwfQueueUser to be a List(Of T), and I still need to confirm that for both DTO types. The original row order survives the filtering. A grid with only blank rows ends up with an empty list, as it did before.

The status bar line after a successful save calls getDisplayedQueue(_CurrentQueue). On this path _CurrentQueue probably still holds nothing, or the previously selected queue, so the label is stale. I will build a fresh M_REQ_QUEUE from txtQueue.Text, txtName.Text and gstrActiveDiNo just before the label is set. The related form changes elsewhere (the binding mode check, save-then-close, releasing _IsBusy before SaveData) are separate fixes that go with this one.

Tests should cover a grid with a blank row between two users, for both create and update. The DTO list should hold exactly the two users, in order, with each one's flags taken from its own row. A grid with only blank rows should give an empty list. After saving a new queue, the status bar should show that queue's id and name.